The names of several helpers in the invoice-parsing kernel do not say what they do, which makes the grid and tag-capture code hard to follow. One range check has two forms with different rules under a single name: one compares a tag's span with a box's span, the other compares a single edge with a tag edge. Other helpers carry names unrelated to their job, such as a date-search name used for a general type check. The helpers should be renamed, and the two range-check forms kept apart, consistently across the kernel. Parsing behaviour must not change.

In this file the grid-capture code decides whether a drawn text box belongs to a column by calling InXRange. Two forms of it are called. The first takes four ints: the tag line's start and end X and the box's start and end X. The second takes two decimals: one box edge and the tag line's end X. Both return a bool and give back drawString through an out parameter. Only the number and types of the arguments decide which form runs, so a reader cannot see from the call site that the two apply different rules. In the quantity and total branch the decimal form is negated and leads to continue, while the other branches break or take the first match.

I want each rule under its own name. The four-int span check becomes GetPositionalValues and the two-decimal edge check becomes GetPositional_SP_Values. Every call site then states which comparison it makes, and the choice no longer depends on overload resolution. That was easy to get wrong whenever someone changed the number of arguments. In the same spirit, SURSHPositionCheck, which mode 3 uses to overrule a complete parse through the ref dSURSHPosition, becomes CalculateVariableGrid. Adding comments instead would not fix the ambiguity: the overloads would still share one name, and the reader's question comes up at each call site.

The kernel has the same kind of problem elsewhere, so the renaming has to move together across files. StripeUnwantedBeginningAttribs becomes GetBackNumericTag, _ChangeEngToLocalNumber becomes FormatDecimalValue, and GetGridHeaderIndex becomes CalculateEnd. SearchInvoiceDate and CapturedTextAsPerTokenType both become IsAdornmentTag. That last merge needs a look before I commit to it. If the two predicates did not already approve the same set of entry types, pointing both call sites at one predicate changes which missing labels count as a successful empty capture. I have to confirm they match, or settle which set is right, rather than assume it.

The definitions must be renamed wherever they live, and every caller in the project must be updated, or the build fails. A careless rename could also hide a gap: if some other caller still relies on one of the old InXRange overloads, splitting them by name turns an implicit overload choice into a compile error. That is what I want, because it makes each site pick its rule on purpose. The argument order, the casts and the out drawString at each site stay exactly as they are.

On edge cases, nothing about the comparisons themselves should move. Description columns still append each in-range box on a new line and rely on the Trim at assignment to drop the leading break. Other columns still take the first box in list order that falls in range, so the order of startDrawRectList still decides the winner. The total and quantity branch still skips out-of-range boxes with continue rather than break, and in mode 3 the value of tmpItem2IsAdd still picks the branch that follows.

Tests should pin down this behaviour on fixed sample layouts. They should check a multi-box description joined by line breaks, first-box-wins for ordinary columns, a total or quantity box outside the baseline that is skipped while later boxes are still examined, and a mode 3 case where the check rejects a complete parse. For the capture paths, a test should check that types the old predicates accepted still yield an empty successful value when their label is missing.